The language-loading code still carries compiler warnings and leftover noise. There is an exception variable in a catch block that is never used, redundant casts and conversions around ini lookups, a stray double semicolon, and local names that are unclear or inconsistent. The cleanup should make the build quiet and the code easier to read. Language detection and string lookup must keep behaving exactly as they do today.

When the device language is read from the registry, the code catches failures as `Exception ex`, never uses `ex`, and does nothing in the block. That earns an unused-variable warning, so a bare `catch` expresses the same intent. Both ini lookups wrap `GetStrValue` in either a `(String)` cast or `Convert.ToString`. Both probably just restate the string it already returns, but I should confirm its return type before I drop them. If it returns a string, `Convert.ToString` is an identity call that even passes null through unchanged. So the empty-string check in the lookup would see the same value either way. The locals `mGetIniFile` and `m_GetIniFile` become `getIniFile`, and `ReachLanguage` becomes `LanguageString`, whose meaning is clearer. The extra `;` goes too.

The rest of the behaviour stays as it is. The "English" default, the fallback to `Defaultstring` when the lookup is empty or the .lng file is missing, and the `Dispose` call in the Lang.ini block all remain. The companion cleanup in the other file drops needless `ToString()` calls and an unused `MutexSecurity`, so it belongs with this work. A test should confirm that a known index returns its translation, and that a missing key or missing file returns the default string.